The purchase settlement bill (MODULE.CLCGJSD) should be able to settle material entered through the direct in/out bill (MODULE.CLZRZCD). It is bullet 13 of the acceptance list, and today no test covers it end to end. What I want pinned down is this. A saved direct in/out bill with priced material rows is offered by the settlement's bill picker while it is still unsettled. Picking it turns its rows into the settlement's material lines with the right quantity and unit price. The price adjustment that the settlement creates automatically points back to those direct in/out rows. This matters because direct in/out material otherwise cannot be closed out financially.

The existing tests in this class already drive bill frames through Open, Page, Pick, Show and Restart. One example is the MODULE.ZYFBYS check just above, which reads a detail view back after reopening. Bullet 13 has no coverage. The path I care about runs across three tables: the direct in/out bill's detail rows, the settlement's material lines in CL_CGJSD_CLMX, and the price-adjustment rows in CL_JGTCD_MX. The settlement's 选择单据 picker relies on GetDJMXModuleCode to decide which source bills it lists. If that mapping or the "not yet settled" filter is wrong, nothing in the UI fails loudly. The picker just shows an empty or wrong list.

So I am writing the test the way a user would work. I open MODULE.CLZRZCD and create a new bill. I pick dictionary materials 21 and 22 through 选择字典材料 and set BZSL and DJ per row: 10 at 4000 for 21, and 30 at 450 for 22. Then I save and restart, and check the reopened detail view by material name, quantity and price. That proves the source bill actually persisted before anything depends on it.

Next I open the settlement and set JSRQ. I pick the new bill ID through the page's 选择单据 command. To see what the picker offered, rather than only what got picked, I hook the static GEPSEditor.FormShown event. The handler collects ZRZCDID from the editor frame's GetSourceRecords. I unsubscribe in a finally block so the handler cannot leak into other tests. The offered list should equal exactly this bill's ID, because only one bill is unsettled here.

After saving and restarting, I load CL_CGJSD_CLMX directly through GEPSServiceAgent.LoadTable. I format each row as CLID, JSSL and BZRKDJ and sort the strings, so row order does not matter. The expected result is 21 10 4000 and 22 30 450. Last, I check that AutoCreateCLJGTCD produced adjustment rows carrying ZRZCDMXID, expecting a count of 2 under "ZRZCDMXID > 0". That asserts the link back to the source rows, not just that some adjustment was made. I avoid exact adjustment amounts because they depend on pricing rules I'd rather not couple to. Whether the picker filter excludes bills that are already settled still needs a look, but this single-bill scenario doesn't exercise that edge.